Several device test classes each carry their own copy of the same setup steps: running a worker's DoWork handler, restarting the writer, setting the licence count, registering a parameter file, downloading a setting file, downloading a hex file and reading a control's text. The copies have drifted apart. The target command tests write the licence file without restarting the writer, send the parameter file under a fixed number, and never refresh the setting file table. The tests should share one set of steps that follow what the application itself does, so every class prepares the writer the same way.

Today the TargetCommandTests constructor prepares the simulated writer by hand. It writes "50" into the licenses file and does nothing after that. It builds a Calvilor parameter file with SetupCalvilorTests.BuildPrm(6), marks it readable at 0x36 and rewrites the CRC. It then calls ParameterFileDownload with a DoWorkEventArgs whose PNo is fixed at 9, and calls SetSettingFileData for SetSlot under the name "TARGET". Last, it writes a two-line hex file and runs HexFileDownload through DeviceFixture.RunWorker. Run and ReadTarget each build their own DoWorkEventArgs in the same way. The class also has its own private Image helper, and Click looks up progressJobNameTextBox itself.

The same plumbing lives in WriterMenuTests, which has Work, Start, State and Text, and in SettingFileJobTests, which has Work, Start, Licences and Register. Those versions do more than this class does. Licences restarts the writer after writing the file, so the count is actually read. Register checks length, version and CRC, takes PNo from offset 6 of the file, and reloads the parameter file name list the way ParameterFileDownloadCompleted does. None of that happens here, so this class sets the writer up in a way the application never would.

My plan is to move these helpers onto DeviceFixture as members: State, Write, Licences, Work, Start, Register, Download, Store, Clear, DownloadHex, and probably Image and a Text that falls back to MainForm.Instance when no form is given. Each test file then picks them up with a `using static` import. I prefer the fixture over a separate static helper class because the file-based helpers need the fixture's Folder and every class already receives the fixture. In this file, device.Licences(50) replaces the bare file write. Store(prm, SetSlot, "TARGET") replaces the two downloads and adds the table refresh. device.Write with DownloadHex replaces the hex setup. Dispose calls Clear(SetSlot), which erases the slot and refreshes the table. Run and ReadTarget go through Work, and the bare RunWorker calls in the EPV test lose their DeviceFixture prefix.

A few things need care. Register asserts the CRC, so the CRC has to be rewritten after prm[0x36] is set. The constructor already does that before the call, and the order must stay that way. The parameter number now comes from bytes 6 onward of the file instead of the fixed 9, so I need to check what BuildPrm(6) puts there. I also need to check that nothing in TargetCommandTests depended on the number being 9. Licences now restarts the writer in the constructor. That should be harmless, but the target directory cleanup right after it still needs a look. Text's argument order has to be name first with the form optional, because WriterMenuTests will call Text("serialKeyValueLabel", form) and Click will call Text("progressJobNameTextBox").

WriterMenuTests and SettingFileJobTests must drop their private copies and keep a DeviceFixture field instead of the folder string, so calls such as device.State("ng_list") and device.Licences(7) resolve. Any other classes that copied Image or RunWorker-style plumbing should be switched over as well, so no helper is left defined twice.

On testing, the existing target command tests should pass unchanged against the stricter setup, which is the main check. The EPV test should still read 0x34 0x12 and then 0x35 0x12 at offset 0x200 of the target image. The erase, read and click tests should still report their job names. If PNo or the refreshed tables make any of these behave differently, that tells me the old setup was hiding a real difference from how the application drives the writer.